In DirectionalLink, the XML doc summary describing Connections sits above the dir1/dir2 fields. IDE tooltips and generated docs therefore attach the description to the wrong members, and Connections itself shows no documentation. The comment should document Connections.

The class has a doc comment saying that Connections maps each side to its opposite and is used to find a neighbour's entry side. That summary is placed right above the declaration of dir1 and dir2. The C# compiler attaches a doc comment to the declaration that follows it, so tooling presents this text as the description of the two direction fields. The static Connections dictionary, which is what the text actually describes, has no documentation at all.

The fix is to move the summary so it sits directly above the Connections declaration. It goes below the existing plain line comment about links being bidirectional, so the XML block stays adjacent to the member it documents. I'm not rewording it or adding separate docs for dir1 and dir2, because that would go beyond fixing the misplacement. Behaviour does not change. The only thing to check is that the generated documentation, or a hover in the IDE, now shows the summary on Connections and not on the fields.